In CurrentWorkVm, some local variable names misdescribe what they hold, and that makes the cleaning-due check and the last-recurrence flagging harder to read. A bool result is named as if it were a cleaning type, and loop variables over RunRecurrenceVm items are called runVm as if they were single runs. Rename them to match their contents. Behaviour must stay exactly the same.

CleaningsVm.CalcIsCleaningDue returns a bool and hands back the due type through its out parameter, dueCleaningType. The local that takes the bool is called cleaningTypeDue, so it reads like a type or a name, right next to the real type variable. I'll rename it isCleaningDue so the if reads as a yes/no question. Further down, the two loops over items.OfType<RunRecurrenceVm>() call their variable runVm. But each element is a recurrence group, and it holds a RootRunVm whose Run.Id is the lookup key. Calling the group runVm blurs the group with the run inside it. That blur matters most in the second loop, which compares lastInstance == runVm to set IsLastRecurrenceOfRootRun. recurrenceVm says what it is.

This is a naming-only change within CurrentWorkVm. I'm not touching the lookup logic, the comments about later dates overwriting earlier ones, or the fallback to "Cleaning". Both loops scope their own variable, so reusing recurrenceVm in each is fine, and neither loop has a clash with lastInstance or recurrenceLookup. Nothing outside these locals refers to them, so no other code has to change. Any existing test on which group gets IsLastRecurrenceOfRootRun, and on the cleaning-due text, should pass unchanged. That is the check that behaviour held.